When a nested event handler calls the picture-setting routine while a set is already running, the refused inner call is meant to do nothing. Today it still clears the running call's re-entry guard on its way out. Later nested handlers can then start the pipeline again in the middle of the outer set. A refused re-entrant or suppressed call should leave the guard exactly as it found it, so the outer set finishes undisturbed.

The routine checks _FormMain, _InCodeSet and the _NoWk* flags and exits early if any blocks it. Only both _NoWkTB and _NoWkLV together stop it, because _TB_File_Work sets the picture under either one alone. Only after those checks does it set _InCodeSet = True, and the Finally clears it on every path. The catch is that the early-exit check sits inside the Try. So when a nested call sees _InCodeSet already True and takes Exit Sub, its Finally still runs and resets _InCodeSet to False, which removes the guard the outer call is relying on. The same happens when a no-work flag refuses the call: the guard gets cleared even though this call never took it.

I could add a local "I took the guard" flag and clear only when it is set. The simpler move is to lift the refusal check out in front of the Try, keeping its condition as is, so a refused call never enters the block whose Finally clears the guard. The Bitmap locals it declares before the Try are just Nothing assignments and can stay where they are. The Exit Sub returns that remain inside the Try still need the Finally to clear the guard, and they keep it. A test should run a set and, from inside it, fire a nested handler. It should check that _InCodeSet is still True afterwards and that the pipeline runs once. It should also check that a call with only one of _NoWkTB and _NoWkLV raised still sets the picture.